In the battery optimisation helper, the API-level checks cast `Build.VERSION.SdkInt` to int and compare it against a bare 23. Other Android classes in the codebase already compare against named `BuildVersionCodes` values. These checks should be written the same readable, consistent way, and behaviour must stay exactly as it is.

Right now `IsIgnoringBatteryOptimizations` returns true when `(int) Build.VERSION.SdkInt < 23`. Otherwise it asks `PwrMgr.IsIgnoringBatteryOptimizations` for the package. `OpenIgnoreBatteryOptimizationSettings` returns early under the same check. The magic 23 is correct, but a reader has to know that 23 is Marshmallow. The same cleanup is going through the alarm, keyboard and notification code, where casts and numbers like 19 and 23 become `BuildVersionCodes.Kitkat`, `.M`, `.N` and `.O`. I'll compare the enums directly against `BuildVersionCodes.M`. I won't keep the cast and just name the constant, because comparing the enums directly needs no casts at all.

The boundary matters most. `BuildVersionCodes.M` is 23, and the operator stays a strict `<`. So API 22 and below still count as already ignored, and API 23 still goes to the power manager. The existing doc comment and inline comment say "below API 23", which still holds. A test should check that exact boundary, using 22 and 23 as stubbed SDK levels, for both members.